The client helper's networking and debug-recording code is hard to read. Throwaway locals exist only to be passed on once, and names like `dmt` (for a `DebugActionSaver`) and, in the test runner, `countDelta` (which actually holds the last turn counter seen) mislead anyone reading the replay logic. Tidy the naming and these small forms so the code says what it does, with no change in behaviour.

In `SaltGameClientHelper`, the cancel path and the deploy path each build a `GeneralNetworkingMessage` into a local and hand it straight to `tlc.Send`. That local adds nothing, so I'll construct the message inline. The deploy comment about skipping the peer check and the turn counter stays right above the send. In `AddToDebugRunner` the `DebugActionSaver` is called `dmt`, which looks like a leftover from some other type. Calling it `saver` reads better, and a blank line will separate recording the action from the debug log call. The frame, type and gm set on the `DebugAction` stay exactly as they are.

The same cleanup goes into the test runner. `countDelta` is never a delta. It remembers the turn counter of the last item taken, and the `!=` check uses it to keep only the first item of each turn. So `lastTurnCounter` is the honest name, the comment should be updated to match, and `key` becomes `step`, since it is a frame entry in `gameSteps`. Where locals for the LevelManager and Settings objects are used only once, I'll chain them. The point is to be a pure rename and inline. A replay started with `trTurnStart` above 1 should still land on the same `targetIndex`, `targetTurn` and `requestCount`, and that is what a test should check.